The field map test scene is built without the player info popup's manager. Menu tests must wire that manager by hand after every build, and every other test runs in a scene that lacks it, unlike the real game. The built scene should come with the popup's manager already in place and reachable, so all tests run against a fuller scene and stop repeating the setup.

Right now `FieldMap.Build` creates "MainPanel" and "PlayerInfoPopup" as plain roots in the same loop as the other panels, and nothing more. The menu tests then attach a `PlayerInfoManager` to the popup after the build. They hide its "Main" child, point `gameUiObj` at "MainPanel", make the Info, Trophy and Master tab objects, and hand it loose `UILabel` and `UISprite` widgets. Only the menu tests get this manager. Fight and eat tests run in a scene that has no popup manager at all, which probably makes code that reaches for it behave differently from the game.

So I'll move that wiring into `Build` and expose the manager on `Scene` as `info`. I take both names out of the root loop and create them explicitly, so each is built once. "Main" should start inactive, as the test used to force. I expect `Off` to create it that way, but I still need to check. The point label and sound button sprite now sit on their own children under "Main" instead of being free widgets, which is closer to a real popup. The menu test's `Map` then just takes `map.info`. Every other suite now builds with the manager present, so I'll rerun them all. The things worth checking are that respawn across a second death still works, that a bite's hits don't end with the game quitting, and that `EngineLoop.errors` stays empty.